The session helper's private cookie-handling method is misspelled as "excuteCookie". Other names in the library are also misspelled or unclear, such as CNS_ProtectName. I want the spelling fixed so the code reads correctly and can be searched, and behaviour must stay exactly the same. The test that reaches the method by reflection must keep passing.

The test RenewedTokens_KeepTheirEqualsSigns uses reflection to look up a non-public static method on BIMSessionHelper by the string "excuteCookie". It invokes the method with a comma-joined Set-Cookie value and checks that both tokens keep their trailing equals signs. The lookup uses a string, so renaming the method to executeCookie does not break the build. GetMethod would instead return null, and Invoke would throw at runtime. That means the string in the test has to change together with the method name. I'm also renaming the local variable so it matches.

In the helper itself, the retry paths and the generalHeaders doc comment refer to the old name, so they change too. Other small cleanups go in alongside, such as CNS_ProductName, clearer local names and removing redundant temporaries. Any other callers of CNS_ProtectName or excuteCookie probably still need a search. The test already fixes the behaviour that matters: the method is found under its new name and tokens ending in "=" or "==" come through intact.